Under Mono on Linux, loading and saving images fails when a path has been joined with backslashes. Other file operations on the same paths work, because MONO_IOMAP maps them. Image loads and saves should accept these paths too, and behaviour on Windows must stay unchanged.

Many places build paths with backslashes, probably by joining strings directly. Under Mono, MONO_IOMAP remaps those for ordinary file IO, so checks like File.Exists pass. GDI+ does its own file access, so Image.FromFile, Bitmap.FromFile and SaveImage get a name that does not exist. Setting that environment variable does not help on the GDI+ side. Rewriting every path builder to use Path.Combine would touch far more code. A simpler fix is to normalise the path at the GDI+ boundary. I am adding a static helper to Utility that replaces '\\' with Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so the call does nothing there.

Null has to pass through unchanged, so that existing null handling and exceptions behave as before. Every call into FromFile needs wrapping: the thumbnail loader, the batch and blend loaders, the viewer and tab loaders, the undo reload, and SaveImage at its entry point. Places that keep fName for display or for later lookups should keep the unconverted string. A test should check that a backslash path comes back with the platform separator, that null stays null, and that a path without backslashes is unchanged.